The colon-separated list and dictionary values in our IO utilities can't end an element with a literal backslash. The splitter treats any colon with a backslash directly before it as escaped. So in a value like "a\\:b", where the backslash is itself escaped and the colon is meant as a separator, the colon is not split on and the value comes back as one element. A colon should count as escaped only when an odd number of backslashes comes before it. This should hold the same way for every list, array and dictionary reader in this file.

Four places in this file split raw text with Regex.Split on the pattern (?<!\\): and they all behave the same way. Two of them read a named entry from mDict into a list or a Dictionary<string, T>. The other two parse a string into an array or a TDictionary. The lookbehind only asks whether the character just before the colon is a backslash. It cannot tell "\:", an escaped colon, from "\\:", an escaped backslash followed by a real separator. Both stay unsplit, so an element that should end in a backslash swallows the next element.

My plan is to keep Regex.Split and change only the lookbehind. The new condition is that the colon follows zero or more pairs of backslashes, and those pairs sit at the start of the string or after a character that is not a backslash. .NET allows variable-length lookbehind, so (?<=(?:^|[^\\])(?:\\\\)*): expresses this directly. I prefer this to a hand-written scanner because the call sites keep their shape. Each element still keeps its backslashes exactly as before, and removing escapes stays the converter's job, so I update the comment on the list reader to say so. The ^ branch matters: a leading colon, or a leading "\\:", must still split and give an empty or "\\" first element. The same pattern has to go into all four places, or the readers would disagree.

Tests should cover the following. "a\:b" stays one element. "a\\:b" gives "a\\" and "b". "a\\\:b" stays one element. "a\\\\:b" splits. A leading ":x" gives an empty first element. For dictionaries, an entry whose value ends in "\\" followed by a separator should produce two keys.